The asset-data loader in the FurFight.Data namespace is hard to read. Its local list has an unclear name, `_list`, styled like a private field, and each deserialized record sits in a throwaway temporary before being added. Tidy it so the method reads clearly, without changing what it returns or how it handles bad records.

The loader opens the assets data file under Application.persistentDataPath read-only with a BinaryFormatter. It loops while stream.Position differs from stream.Length, deserializes one AssetData per pass inside a try/catch, closes the stream and returns the collection. That collection is called `_list`. The underscore prefix reads like a private field, and the name says nothing about what it holds. Each record also goes into an `assetData` local that is used exactly once on the next line.

I'll rename the list to `assets` and add the cast result of formatter.Deserialize straight into it, dropping the temporary. I'm keeping the loop condition, the catch block, the stream handling and the returned type exactly as they are, so there is no behavioural change. Other code probably only sees the returned List<AssetData>, so nothing else should need updating.